On devices whose locale uses a comma decimal separator, such as German, the CSV tables fail to load their '.' decimal values, or load them wrongly. Decimals like hero attack speed, skill effects and gift prices must read the same on every device.

This GenScript editor helper writes BuySkillData.cs from csv/BuySkill. For float columns it emits a plain float.Parse(infoList[i]), so the generated loader inherits the same culture dependence as the hand-written loaders. Type detection has the same issue. A column whose sample value contains '.' becomes Float only if float.TryParse succeeds under the current culture. On a comma-culture editor, "1.5" can fail to parse, or parse to the wrong number, so the column may come out as another type. Both places need the invariant culture: the emitted parse call, and TryParse with NumberStyles.Float and CultureInfo.InvariantCulture.

The generated text spells out System.Globalization.CultureInfo in full, so the output does not depend on its own using directives. The helper itself needs a using for System.Globalization.

The other loaders, such as HeroData, SkillData, giftData and MonsterWaveData, get the same treatment. A test sets the culture to de-DE, reloads the data, and checks known values against '.'-formatted expectations. It should be broadened to cover the generated BuySkill loader once that loader is regenerated.